Nuvo tuner commands come out malformed. Tuners are named by a letter, A or B, but the command builder treats the tuner parameter as a number 0 to 9 and writes digits. A tuner version query then goes out as something like "*T'2'VER" when the device expects "*T'B'VER". Tuner commands should carry the tuner letter exactly as given, so queries reach the right tuner. The template comment should also describe the letter form correctly.

In BuildCommand, CommandParamTypes.Tuner shares a case with Source and SingleDigit. That branch removes the single placeholder character at ParamOffset and inserts CInt(params(i)).ToString(). Tuners are identified by letter, and the TunerVersion template "*T'A'VER" already holds a letter at offset 3. So a letter argument either fails the CInt conversion or becomes a digit the Nuvo does not understand. The comment above the template even says "tuner 2 gives *T'2'VER", which carries the same wrong idea.

The fix is to move Tuner into the branch that already swaps one placeholder for the value's text, where it joins PlusMinus, using CStr(params(i)). I prefer this to a new conversion branch because that code already does exactly what is needed. It also keeps the single-character width, so the later offsets of other parameters still count from the unmodified template. The catch is that a multi-character value would shift those offsets, so callers must pass a single letter. I need to check that every caller building tuner commands passes "A" or "B" and not an integer index. I will also update the template comment and the PlusMinus comment, which says no template uses it and will stop being true once Tuner joins that branch. A test should check that tuner "B" yields "*T'B'VER" and that the Source/SingleDigit digit handling does not change.